The device notification poller stores the flag that enables device events in a field, and then checks that field again at the top of every poll. The constructor already returns early when the flag is false, before any polling can be set up, so the per-poll check probably never sees false. It only adds nesting and gives readers a false idea that events can be turned on or off while the poller runs. Please drop the redundant state. Behaviour must stay the same: no events when the feature is off, and the same events as now when it is on.

Right now the constructor saves the callback and the registry path, copies `f1` into `deviceEvents`, and returns early if the callback or endpoint is null or `f1` is false. `Poll` then wraps all of its work in `if (deviceEvents)`. That work is reading the device table, comparing each entry's state and speaker configuration with the stored `devices`, checking the default render GUID, and checking the form factor from `RegistryPath`. After that it raises the collected events. The early return comes before the setup that follows it, and that setup probably includes starting the polling thread. If so, `Poll` only ever runs when `f1` was true, and the guard always passes. It is a second copy of a decision the constructor has already made.

I'll remove the field and its assignment, and flatten `Poll` so its body runs unconditionally. The logic inside stays the same. New device keys still queue `DeviceAdded` and skip the rest of the loop body. A change in `values[0]` still queues `DeviceStateChanged`, and a change in `values[1]` queues `OnSpeakerConfigurationChanged`. `devices` is replaced by the new snapshot. `DefaultDeviceChanged` fires only when the new default GUID is non-null and differs from the old one, and `defaultGuid` is updated even when the new value is null. `SpeakerTypeChangedInRegistry` fires when the form factor differs. The events are still collected into a list first and raised afterwards, the same as now.

I could keep the field and simply stop reading it, or move the check into the thread loop. Either choice would leave state that suggests a runtime toggle that doesn't exist. The constructor's early return is the one place the decision belongs, so I'm keeping it untouched. The main thing to verify is that nothing else calls `Poll`, or starts the thread, on a path that skips that return. A reset, a restart, or a test hook would all count. If any such path exists, removing the guard would let events fire while the feature is off. The `stopped` flag and `sync` lock are a separate concern, and I'm leaving them alone.

A test should cover three cases. With `f1` false, no callback method is invoked, even after the registry or devices change. With `f1` true, adding a device, changing its state or speaker configuration, switching the default device, and changing the form factor each produce exactly one matching callback, with the same ids as before. A poll where nothing has changed should raise no events at all.